Two gameplay bugs need fixing. First, an AI player outside its territory sometimes treats its own trail as an attack target: when its own trail is the nearest thing ahead, an aggressive AI switches to attacking and steers into it. It should attack a nearer trail only when that trail belongs to another player. Second, the "continue with gems" button is never re-enabled once it has been disabled, even after the player has enough gems, so a paid continue can stay out of reach.

In AIFSM's outside update, the AI casts ahead for trails and heads. When the trail hit is closer than the head hit and `playerController.shouldAttack` is true, it calls `UpdateNextPosition` on the hit point and changes to `OutsideAttack`. Nothing checks whose trail was hit, so the AI's own trail qualifies. The attack-state update has the same gap: it retargets to any nearer trail hit within `distanceToNextPosition`, including its own. I'll add `trail != playerController.trailController` to both conditions. I could instead leave the AI's own collider out of the cast, but the cast probably still matters for other decisions, such as not crossing its own trail. Skipping it only as an attack target is the smaller and safer change.

The continue screen in RootController sets `continueGemButton.interactable = false` when gems are below `continueCost[numContinues]`, but nothing ever sets it back to true. Once it is disabled, it stays disabled. I'll add the matching else branch.

For tests, I'll pick two AIs that are in `Outside` with enabled trail colliders and make one `Aggressive`. I'll lay a short segment across its path one hex step ahead and put the main player's head farther off at an angle, so the trail is the nearer hit. Then I'll call `Outside_Update` directly by reflection a few times. With the segment on its own collider, the state must stay `Outside`. With its own collider disabled and the same points on the other AI's collider, it must become `OutsideAttack`. For the button, the existing round test can set gems to 10, die again, check that `continueGemButton.interactable` is true, and click `TerminateContinueWithGems` before going on with the rest of the test.